The map action classes, including the skill-monster action, still use the action base class's old member names for the action kind, the started flag and the start time. They need to follow the base class's current naming so that they build again. Behaviour must not change.

Today the skill-monster action's constructor stores e_Action.skillMonster in meAction, along with the item-unit and skill-key lists. On the first call to Action it sets mbActive and records gameMain.GameTime() in mnStartTime, then goes on to fetch the AI manager. The base class now exposes these members as Index, bStart and WTime. So this file only needs those three references renamed, with the guard-then-stamp order kept, and it is a mechanical change.

The same rename runs through every CMapAction subclass. The wave invoke action goes further: mbStop becomes bRestart, miAgent becomes Cardinal, and the map manager's mdicWaveInfo becomes WaveInfo. The choice of bRestart is unclear to me given the stop comment, so I should check the base class before assuming what it means. A test should pin that a new skill-monster action reports skillMonster as its kind, that the first Action call sets the started flag and stamps the game time, and that a later call leaves that time unchanged.